The API's FastEndpoints settings (versioned routes under "api", camel-case JSON with enum names, problem-details errors) are written inline in application startup. Anything else that hosts these endpoints, such as a test host, cannot apply the same settings and so behaves differently from production. The settings should be defined once and be reusable wherever the endpoints run. Endpoints returning the Ok-or-error and Created-or-error wrappers should answer with the result they hold, not the wrapper itself.

Right now startup passes a lambda to UseFastEndpoints that sets the version prefix "v" with default version 0, route prefix "api", a camel-case naming policy and a JsonStringEnumConverter. It also turns on problem details: duplicate errors allowed, error code and severity shown, the fixed TypeValue and TitleValue, and a TitleTransformer that maps 400 to "Validation Error", 404 to "Not Found" and anything else to "One or more errors occurred!". Because that lambda is anonymous and local, a second host would have to copy it, and the copies would drift. I'll move it unchanged into a public static ConfigureEndpoints(FastEndpoints.Config) on ApiExtensions, next to UseApiKeyAuth, and have startup pass the method group. I'll add the System.Text.Json usings there. Whether startup still needs them for other code needs a look.

On a related point, OkError and CreatedError are OneOfBase wrappers. To have the endpoint send the held Ok, Created or ProblemDetails, I'll make them IResult and have ExecuteAsync Match onto the inner result. GetProjectListRequest's [FromQuery] on ModifiedSince probably conflicts with FastEndpoints' own binding, so I'll drop it, though the binding of ModifiedSince still needs checking. A test should build a host through ConfigureEndpoints and check the versioned api routes, camel-case property names, enum strings, and the problem-details titles for 400, 404 and other statuses. It should also check that an OkError body is the payload and not the wrapper.